Every island container that isn't the dublon chest shows up as an open storage chest, even when it holds locked loot that should only be reachable by breaking it open. Such containers should appear as closed chests, so the break/video flow works on real islands.

When the island model is built, the loop over `island.Containers` looks up each uid in `_dropContainers` and picks a type. "DublonStatic" becomes `Dublon`, and everything else is hard-coded to `StorageOpen`. So a container configured with closed contents, like the locked box, never becomes `StorageClose`, and the closed-chest screen can't be reached on an island. I'll fetch the container once into a local and decide from its data: if `container.ClosedContainer.Items.Count > 0` it is `StorageClose`, otherwise `StorageOpen`. The dublon check stays first. The alternative is another uid check like the dublon one, but that doesn't scale. The config already says which containers are closed. A container missing from `_dropContainers` would probably fail here now, which is worth a look.

The chest test should stop creating fake GameObjects and instead swim to the island and click the real "DropContainer.LockedBox" marker. It should check that the closed view lists Stone, that breaking fails offline and leaves the type as `StorageClose`, and that it succeeds online. The island test's container count goes from 2 to 3, probably because the island config gains the locked box.